When the stock-bill pivot report is printed, grouped by quarter, its item names come out cut off, so a name like "冷轧钢板PrnSteel" doesn't appear in full on the page. PrintService's ordinary table printouts already size each column to its widest value and share the leftover width out evenly. The pivot's printout should lay out its columns the same way, so every item name prints whole and the pivot's paper output can be read and checked like the other printed tables.

PrintService works out column positions with a private Columns helper that takes a DataTable. It measures every cell on the screen's Graphics, converts screen pixels to the page's hundredths of an inch, and takes the widest value per column. Any spare width is split evenly across the columns. If the values need more than the page width, every column is scaled by width/sum. Captions are not measured, so a caption may be cut. The pivot's printing can't reach this helper and probably lays out its columns some simpler way, which is why long item names get cut.

I'm moving the helper into GdiText, since the printing code already shares that class. Its input becomes a column count plus rows given as sequences of objects, rather than a DataTable. PrintService then passes each DataRow's ItemArray, and the pivot can pass whatever row values it holds. I also turn the loop inside out: it walks the rows once and the columns within each row, so each sequence of rows is enumerated only once. The maths stays the same. If every value is empty, sum is zero and spare is still non-negative, so there's no division by zero. A row with more values than count would run past the array, so the pivot has to pass a count that matches its rows, and that call site still needs a look. The pivot's print code has to switch over to the helper.

The test adds an item named "冷轧钢板PrnSteel" with a 2031 stock bill, opens the pivot from the 报表 menu, switches to ByQuarter, prints, and asserts the whole name appears in the printed text.